On the sale invoice grid, if a user clears the discount percent (ColDisc) or the scheme discount percent (ColSDisc) and leaves it empty, the invoice screen throws a conversion error and stops recalculating the row. An empty discount cell should count as no discount, just like a cell that was never filled. This matters because clearing a mistyped discount is a normal editing step, and it should not break the line totals or the invoice.

In this row-recalculation code, each grid cell is read with a null check and then Convert.ToDecimal. That guard covers a cell that was never touched, but not one the user typed into and then cleared. A cleared DataGridView cell can hold an empty string rather than null. Convert.ToDecimal on an empty string throws a FormatException, so the ColDisc and ColSDisc reads fail. The other handlers have the same weakness in other forms. Some call Convert.ToDouble with no guard at all. Some only test for null before taking the else path that converts.

I want to keep the fix small and consistent. Each discount read gets an added test that the value's ToString() is not "" before the conversion runs. If the cell is empty, PdiscG and SdiscG keep their earlier value. I am not switching to decimal.TryParse here. It would also let non-numeric text through silently, which changes behaviour, and the explicit check matches the null checks already in the code. The same guard has to go into every spot that reads these two columns: the per-row calculators, the column-navigation check, the scheme and trade discount helpers, and the totals loop. Otherwise clearing the cell simply fails somewhere else. ColRate, ColMRP and ColDiscAmt use the same pattern and are probably exposed to the same problem, but this change leaves them as they are.

A test should clear ColDisc and then ColSDisc on a row that has quantity and rate filled in. It should check that no exception is raised and that the row total matches a zero discount. It should also check that a real percentage still applies.